In the tree view model's node loader, the local holding the placeholder child collection is named `defaultTask`. It isn't a task, so the name misleads anyone reading the loading code. It should be renamed to describe what it holds, with no change in behaviour.

The getter builds an ObservableCollection of C2TreeViewNode containing a single C2TreeViewNodeLoading placeholder. It passes that collection, together with taskOfLoadingItems, into a NotifyTaskCompletion, stores the result in m_nodesLoaderTask and returns it. The comment above explains that the placeholder lets a node show its expander before its children are known. The collection is the default value shown while the task runs, but its name, defaultTask, reads as if it were a second task. Next to taskOfLoadingItems and m_nodesLoaderTask that is confusing.

I'm renaming it to defaultNodes, which matches its type and role. Other names, such as placeholderNodes, would also work. I'm keeping "default" because it pairs with the NotifyTaskCompletion constructor argument it feeds. The variable is local to this block, so only its declaration, the Add call and the constructor call change. Nothing outside the block is affected, and behaviour is identical, so no new test is needed beyond the existing build.